Two bugs show up in the graph line-segment code. First, after a segment's start point is changed through its setters, its X and Y evaluation still uses the old start point, so intersection results are wrong for any segment that has been moved. Second, when one segment is vertical or horizontal, the intersection test reports a crossing even when the other segment does not reach that X or Y, which gives false hits. Both should give correct intersections, so that edges are drawn and clipped correctly.

Right now m_startX and m_startY are readonly and set once in the constructor. The doc comment says GetX and GetY use the original start, because the setters change the end points and coefficient but not this anchor. SetStartX and SetStartY do update m_start and call UpdateCoefficient, so after a real start move the coefficient changes but the anchor stays stale. GetX and GetY then evaluate a line that passes through the old start with the new slope, which is simply wrong. The fix is to make the fields mutable and assign them in the two start setters. I'm leaving the end setters alone because the anchor is only about the start, and clipping should still not move it. Whether clipping goes through SetStartX and SetStartY needs a check. If it does, the anchor would follow the clip, and I'd have to confirm that's acceptable.

In the intersection method, the vertical branch evaluates line.GetY(Start.X) and checks only that y falls strictly between this segment's ends. It never checks that Start.X lies within the other segment's X range, so a segment that stops short still counts as crossing its extended line. The horizontal branch has the same gap for Y. I'm adding an inclusive range check against Math.Min and Math.Max of the other segment's endpoints. It is inclusive so that touching at an endpoint still counts, while the strict check on this segment stays as it is.

Tests should cover these cases. A vertical segment next to a short diagonal that does not reach its X should return Point.Empty, and one that spans it should return the crossing point. The same pair of cases applies to horizontal segments. After calling SetStartX or SetStartY, GetY and GetX should match the new line.